The Remito (delivery note) entity carries nothing of its own beyond what it inherits from Documento. Client code cannot read or set a delivery note's state, description, related order, origin and destination warehouses, customer, invoice, destination address, the shipping, confirmation, estimated arrival, receipt and delivery dates, or whether it was created at the destination. Nor can it reach the note's lines. Remito should expose all of this with the same change tracking and WCF serialization behaviour as the other entities, so that delivery notes can be edited on the client and persisted correctly.

Right now Remito is a partial class deriving from Documento whose primitive and navigation regions are empty. Its ClearNavigationProperties override does nothing beyond calling the base. Every field a delivery note needs is therefore missing. A client that receives a Remito over the wire gets only the Documento data, and any change it wants to make to state, warehouses or lines has nowhere to go.

I'll write the members in the same self-tracking style the rest of the entities use, and not as plain auto-properties. Each scalar setter compares the new value with the old, records the original value through ChangeTracker.RecordOriginalValue, then raises OnPropertyChanged. Auto-properties would compile, but the tracker would never learn about edits, and the server would apply nothing. So the scalars are tEstado, Descripcion, IDPedido, IDDepositoOrigen, IDDepositoDestino, IDCliente, IDFactura, IDDireccionDestino, CreadoEnDestino and the five date fields. IDDepositoOrigen is a required long. The destination warehouse, order, customer, invoice and address ids are nullable. IDCliente, IDFactura and IDDireccionDestino stay scalar only, with no navigation property.

Pedido, DepositoOrigen and DepositoDestino get reference navigation properties, and the foreign keys have to stay in step with them in both directions. Setting a navigation property runs a fixup that copies the key into the scalar: Pedido.IDDocumento into IDPedido, and Deposito.IDDeposito into the matching warehouse id. It also records the previous reference as an original value. If the reference is set back to what was originally recorded, that entry is removed instead. Going the other way, changing a foreign-key scalar to a value that disagrees with the loaded reference sets the reference to null. That is skipped during deserialization, where values arrive in arbitrary order. Each fixup also starts tracking on the referenced entity if tracking is enabled here and the referenced entity is not yet tracked.

Lines go in a TrackableCollection of RemitoLinea named Lineas. It is created lazily and wired to a CollectionChanged handler. Items that are added get their Remito set to this, start tracking if needed, and are recorded as additions. Removed items have Remito cleared only if it still points at this note, so moving a line to another note isn't undone, and they are recorded as removals. Replacing the whole collection while tracking is on, outside a manual property set, throws InvalidOperationException, as the other entities do. ClearNavigationProperties must now null the three references and clear Lineas after the base call.

Because DataContract serialization with IsReference needs to know the concrete types behind these members, Remito gets KnownType entries for Deposito, Pedido and RemitoLinea. RemitoLinea itself is a new entity with IDRemito and a Remito reference, which the collection fixup relies on. Documento is gaining its own fields in the same change. Whether Pedido or Deposito need inverse collections pointing back to Remito still needs a look.

Tests should pin down the following. Assigning Pedido or a Deposito copies its id into the right scalar. Changing IDPedido or either warehouse id to a different value drops a mismatched reference, but not while deserializing. Adding a line sets its Remito and records the addition, and removing it clears Remito only when it points here. Replacing Lineas while tracking throws. ClearNavigationProperties empties everything. A serialize–deserialize round trip keeps the fields, the lines and the shared references intact.